The report forms in the TorneVel namespace create their splash/wait screen from `LotusBillingLogin.WaitForm1`. That wait form is now to come from the DB synchroniser's ERP application. Until the forms point at that one, they are tied to the login project's copy. The forms should keep showing the same waiting indicator while reports load.

In this report form's designer initialisation, `splashScreenManager1` is built with `typeof(LotusBillingLogin.WaitForm1)`. This form writes the name without the `global::` prefix, unlike the sibling stock, sales and inventory-movement report forms. The wait form is meant to be taken from `DBSynchronizer.ERP_Application`. So every designer that names the old type has to switch to `DBSynchronizer.ERP_Application.WaitForm1`. I could keep a forwarding class under the old name instead, but a single wait form is clearer. The edit is only to the type argument. The other arguments (`this`, `true`, `true`) stay as they are, so fade and parent behaviour does not change.

I'll keep this file's unqualified style rather than adding `global::`. It should still resolve because the namespace is fully spelled out. Still, I should probably check that nothing in `TorneVel` shadows a `DBSynchronizer` identifier. I also need to check that the project references the assembly holding that type. A quick test is to construct each report form and confirm its splash manager's active form type is the new wait form.